In MidLevel matches, the battle scene is still built for a 90 by 90 map. Its walls and ground are fixed to that size, while MidLevel places its tanks across a 380 by 380 arena. Tanks can end up outside the walls, or off the ground that the tap-to-aim ray hits. The scene's bounds, and the map size the game reports, should match the mode being played.

Right now the scene setup hardcodes a single map. The ground trigger box is 200 by 200. The four walls sit at 46 units from the centre along each axis, each 94 long, which encloses the 90 by 90 arena that the comment ties to GlobalPersistanceData.xlength and ylength. Nothing here looks at CurrentGameMode, even though it is already read a few lines above for init.gameModle. MidLevel's spawning probably uses a 380 by 380 area, so its tanks fall outside the walls and beyond the ground the aim ray relies on. I'll pick the size from the mode: 380 for MidLevel, else 90. I'll write it into both xlength and ylength so anything reading them agrees with the scene. Then I'll derive the geometry from it. Walls go at size / 2 + 1 and are size + 4 long, which still gives 46 and 94 for the 90 map. The ground becomes size * 2 + 20, which gives 200 for 90.

I could hardcode a second set of numbers for MidLevel, but deriving them keeps the two maps consistent and leaves a single number to change. Whether other code sets xlength elsewhere, or reads it earlier than this, still needs a look. A test should play a MidLevel match for a while. It should then check that xlength reads 380 and that every tank stays within ±190 on both X and Z.